This is a readability cleanup in the participant filtering code. The explicit cast when setting the section's question-number upper bound is redundant. The query adapter and result table are named with single letters, "a" and "d", which makes the filtering loop hard to follow. Behaviour must stay exactly the same: the same bounds, the same query results, the same matched participant list.

The NumericUpDown's Maximum is set from bolum.Field<int>("SoruSayisi") through an explicit (decimal) cast. C# already converts int to decimal implicitly, so the cast adds nothing and can go. The value is unchanged, and the bound still runs from 1 to SoruSayisi, one 40-character slot per question. In the filter section, the SqlDataAdapter is named "a" and the DataTable is named "d". Those names are easy to confuse with the loop variable r and with the other short names nearby. I'm renaming them to da and dt, the usual names for an adapter and a table. I'm not restructuring this area, for example by wrapping the command and adapter in using blocks, because the goal is only to make the code readable.

Every use of the old names has to move with them: the SelectCommand assignment, the Fill call, and the foreach over the table's Rows. The intersection logic using bIlkFiltre and lstKalanKatilimcilar stays as it is. A check should confirm that applying several filters still produces the same comma-joined KatilimciId list. It should also confirm that the control still accepts SoruSayisi as its largest value.